The nested helper classes in the FrmSynoLia form use single-letter names such as k, l and m. Their fields and methods have meaningless names too (fy, ga, ge, fz, gb, gc, gd, gf). That makes the progress setup, lead matching and column-width logic hard to read and maintain. They should have descriptive names, with no change in behaviour.

Today class k holds the form and a Total, and its fz method sets Progres.Maximum to Total, sets Value to 0 and makes the bar visible. Class l holds a reference to k and a Lead Dt. It compares ExtId in gb and Url in gc, and gd simply forwards to gc. Class m holds an l and a TabResult. Its gf method reaches through ge.ga.fy to the Result grid's columns and applies the stored widths. I am renaming these to what they do: TargetCounter with Form and ShowProgress, TargetItem with Counter, HasSameExtId and HasSameUrl, and AddedLead with Item and SetColumnWidths. I am dropping gd, since it only duplicates the URL comparison, instead of keeping a second name for it.

Every caller of the old names in this file, and probably in other files, has to be updated. Any use of gd becomes HasSameUrl. All bodies stay as they are, so behaviour should not change. A check should confirm that the progress bar still starts at zero with the right maximum, that ExtId and Url matching work as before, and that the column widths still apply.